When a report header is built for a firm that Zoho does not know, the firm's details come from our own database. In that case the address shown in the header has the city wrong: the first address line appears where the city name belongs. Report headers such as the Outstanding page should print the firm's name and a correctly formatted address, with street lines, city, pincode, state and country each in the right place.

The code that fills the organization address from the database query maps each column into the address object. Street lines, zip, state and country come from the matching columns, but city is read from CS.Address1. That is a simple wrong column, so the header repeats the street line where "Amritsar" should be. The fix is to read CS.CityName. That column is probably already returned by the query, because state and country names come from the same row through their joins. I still need to check the query to confirm CityName is selected. I'm not redesigning the formatting, because the street lines, pincode, state and country already look right. I am also leaving the Zoho path alone.

A test should build a real address chain: a Country, State and City, an Address row referencing them, and a ZohoOrganization with an OrganizationId like "60009" that Zoho won't recognize, so the database path runs. Then GetReportHeader with "##OrganizationName##|##OrganizationAddress##" should return exactly "Local Firm|12 Mall Road, Near Gate, Amritsar-143001, Punjab, India". That checks the separators, the city-pincode hyphen and the ordering, not just that the city appears. The test assumes the inserted Address gets id 1. That holds only on a fresh table, so it is a fragility worth noting. Running it through Web.Run with clientId 101 keeps it in the same client context as the surrounding report test.